The SafariMainLoop code builds its multiplayer message keys for the wildebeest and zebra stampedes (speed, left-start and random-activate messages), and the trail-end timer text, by concatenating strings through Boo.Lang.Runtime.RuntimeServices.op_Addition. That ties plain C# string building to the Boo runtime assembly for no reason, and it makes these lines hard to read. The goal is for SafariMainLoop to build these strings with ordinary C# and no longer depend on Boo. The keys sent to peers and the text shown on screen must stay exactly the same as they are now.

Right now every place in SafariMainLoop that joins a prefix to an index or a number calls RuntimeServices.op_Addition. In the stampede section the keys are "WildebeestSpeed", "WildebeestLtStart", "WildebeestRndActivate", "ZebraSpeed", "ZebraLtStart" and "ZebraRndActivate", each joined to i.ToString(). The result goes into MessageContent and is passed to GameCenterMultiplayerBinding.sendMessageToAllPeers. The trail-end countdown builds TrailTimeText.text from CountTimeMins and CountTimeSecs the same way, and at the later stages the op_Addition calls are nested three deep. In each case both operands are already strings, so the runtime helper does nothing the language's own + doesn't. The only thing it brings is the Boo.Lang dependency, and the other partial file holds a using Boo.Lang.Runtime just for it.

I'll swap each call for the built-in + operator on strings. I won't add a helper or switch to string.Format or interpolation. Keeping + makes the new expression map one-to-one onto the old call, so reviewers can see the output text is unchanged. The nested trail-time calls collapse into a single left-to-right chain. That gives the same ordering as before: minutes, " Min's ", seconds, then the suffix.

The thing I have to be careful about is keeping every literal exactly as it is. That means the trailing space in " Min's ", the apostrophe variants, and the key prefixes with no separator before the index. Receiving peers probably match on these keys, so any drift would quietly break sync. Once no op_Addition calls are left, I can drop the using directive in that file. I still need to search the rest of the project for other Boo.Lang references before the assembly itself can go.

For testing, I want a check that the keys for a sample index match the old format, for example "ZebraRndActivate" followed by the index digits. I also want checks that TrailTimeText.text reads correctly at each TrailEndTypeWait stage. After that, I'll confirm the project compiles with no Boo.Lang references left in these files.